The swap token picker's constructor parameters have vague names. `fromSide`, `counterpartChainId` and `counterpartSymbol` do not say that the flag marks the paying side or that the other pair is a token to keep out of the list. Readers of `SwapPage` and of the dialog misread the intent. Rename them so each call site states what it means, with no change in behaviour.

`SwapPage` opens `SwapTokenPickerDialog` from two handlers. `OnPickFrom` passes the current from-network, a true side flag, the to-network's chain id and the to-token's symbol. The `toToken?.Symbol` there is null-conditional, so the to-token can probably be unset. `OnPickTo` passes false and the from-token's data, using `fromToken.Symbol` with no null check. The values are right. The trouble is the names. "fromSide" is easy to confuse with the `fromNetwork` field, and "counterpart" hides that the dialog probably uses the chain id and symbol to exclude the opposite token so a user cannot swap a token for itself.

I'll rename the dialog's parameters to `payingSide`, `excludeChainId` and `excludeSymbol`. I'm not adding a wrapper type or an enum for the side. The named arguments at both call sites already read clearly and keep the change small. The dialog's constructor signature and its internal uses have to change too, and any other callers still need a look. The nullable exclude symbol must stay nullable. Existing tests of the picker's filtering should pass unchanged. One worth pinning down: with a given exclude chain and symbol, that exact token is missing from the list, and a null symbol excludes nothing.